Commands run inside private VM containers misbehave. Anything with shell operators like && or > takes effect on the VM host rather than inside the container, so multi-step or redirecting file operations do the wrong thing. Container lookups by instance ID also fail, because the VM id inside an instance ID itself starts with "privatevm_", so the container name and VM id come out wrong. Both need to work so file operations on private VM instances succeed.

Right now the container exec builds "docker exec [-u root] {container} {command}" and passes it to ExecuteHostSshCommandAsync unchanged. The comment says callers must handle any quoting, so a command like "mkdir x && echo y > f" gets split by the host shell: only the first part runs in the container, and the rest runs on the host. I'll run the command through sh -c inside the container and wrap it in single quotes, turning each embedded ' into '\'' so the quoting holds whatever the command contains. Callers that already added their own quoting to work around the old behaviour probably need a look, since they would now be quoted twice. I should also check whether ExecuteHostSshCommandAsync does any escaping of its own.

The instance ID has the form privatevm_{vmId}_{containerName}, and vmId is itself privatevm_{guid}. Splitting on '_' into at most 3 parts gives "privatevm" as parts[1] and "{guid}_{container}" as parts[2]. So the container fallback returns the wrong string, and the VM id fallback builds "privatevm_privatevm". Splitting into 4 parts gives the container as parts[3], and the VM id becomes parts[1] + "_" + parts[2]. Because the last part keeps any further underscores, container names containing '_' still work. This assumes the guid has no underscores. The hosting provider parses IDs the same way and needs the same fix. Tests should cover an ID whose container name has underscores, IDs with too few parts, and a command containing single quotes, && and a redirect.